The greyline overlay in the settings map preview can be drawn past the edges of the letterboxed map image, over the empty bands of the picture box. It should stay within the scaled map rectangle so the preview shows only what applies to the map.

In the pbMapPreview paint handler I scale the image to fit the client area. I keep its aspect ratio and centre it, so loc, w and h describe the rectangle where the map actually sits. DrawGreyline2 already takes that rectangle as an argument, but nothing stops the Graphics from painting outside it. Filled shapes or lines of the greyline can probably spill into the margins left and right of, or above and below, the map. That is most likely where the day/night polygon wraps or reaches the edges.

The simplest fix is to set the clip on e.Graphics to the same RectangleF before drawing. That avoids reworking DrawGreyline2, which other callers probably share. The clip then also applies to whatever comes after in this handler, which is probably the home marker and the azimuth lines. I still need to check that those should be confined to the map too. It is likely acceptable, since they belong to the map. A test would check that pixels outside the rectangle keep the background colour.